The battle camera zoom code in EasyTouchManager uses field and local names that do not say what they hold. The field `battleCamera` is a float holding a saved orthographic size, not a camera. The pinch handlers call their per-step size change `overLap`, which suggests a collision or overlap rather than a zoom amount. This makes the zoom restore and pinch logic harder to read and review. Similar naming problems exist in sibling battle scripts. I want these names to describe what they hold, with no change to runtime behaviour or to saved player settings.

Today EasyTouchManager keeps a private float called `battleCamera`. On start it reads that float from PlayerPrefs under the key "BattleCamera". If the value is 0 it is treated as "nothing stored" and the camera gets size 4. Otherwise `canZoomCamera` is set. Update then lerps `mainCamera.orthographicSize` toward the stored value, or toward `zoomMaxValue` or `zoomMinValue` when the stored value lies outside that range. The two pinch handlers compute `Time.deltaTime * gesture.deltaPinch / pinchValue`, store it in a local named `overLap`, and add it to or subtract it from the orthographic size before saving the result back.

None of this is broken, but a reader who meets `battleCamera` next to `mainCamera` reasonably expects a Camera reference. It takes reading the comparisons against `zoomMinValue` and `zoomMaxValue` to see that it is a size. `overLap` is worse: nothing overlaps. It is the size delta for one pinch step. I will rename the field to `battleCameraSize` and the local to `zoom`. Both names match how the values are actually used.

I considered folding the three `canZoomCamera = true` branches in the start logic into one. I also considered replacing the exact `orthographicSize == battleCameraSize` check, since a deltaTime lerp may take a long time to hit equality. Both would change or risk changing behaviour. That belongs in its own change, where it can be reviewed and tested on its own merits. This pass stays a pure rename so that review is trivial and no gameplay feel shifts. The equality check still deserves a separate look.

The main edge case is the PlayerPrefs key. It is tempting to rename "BattleCamera" to match the new field. But that string is persisted data, and changing it would silently drop every player's saved zoom and reset them to size 4. The key stays exactly as it is, both in the read at start and in the two writes in the pinch handlers. I also need to make sure every use of the field is renamed: the start checks, all branches in Update, and the lerp target. A leftover reference would fail to compile, so the compiler catches misses, and I should still search for stray uses. The field is private, so nothing outside the class should depend on the old name. Any reflection or serialized references still need a quick check.

The same kind of cleanup applies in the neighbouring battle scripts. In BattleUI, `_isAutoStartCount` reads like a bool but is a countdown in seconds, and `hpMin` is really the ally HP ratio. In HpProperty, `destroyTime` is elapsed time compared against the 1.5 second threshold. I am renaming those alongside this file, keeping their logic and thresholds untouched.

A test should pin down that nothing observable moves. With no stored value, the camera starts at size 4. With a stored value inside the range, the camera lerps toward it. With one above `zoomMaxValue` or below `zoomMinValue`, it lerps toward that bound. Pinch in and pinch out change the size by the same per-step amount as before and keep writing it under "BattleCamera". Finally, a value saved before the rename should still be restored after it.